ProgressBar is an empty shell: both Init and Set throw NotImplementedException. Any screen that shows progress fails as soon as it uses the bar. The bar should shrink horizontally to show a fraction of its full width, from 0 to 1, and it must stay correct however often it is updated.

Both Init and Set in ProgressBar throw NotImplementedException, so any caller breaks. The bar is a sprite, so scaling its transform along x is the simplest way to show a fraction. The trap is computing each new scale from the current localScale. Repeated calls would then compound and the bar would keep shrinking. So I capture the full localScale once, behind an initialized flag, and always scale from that stored value. I keep y and z untouched and clamp progress with Mathf.Clamp01, which keeps out-of-range input from overflowing or inverting the bar.

Callers might not call Init first, so Set calls Init itself. A repeated Init then does nothing. I'm also dropping the unused using directives. A test should call Set with 0.5 and then 0.5 again and check that the width is still half. It should also check values below 0 and above 1, and that calling Init after Set does not re-capture a shrunken scale.